In the guild recommend-list handling of GuildModel, a local named `num` holds the size of `applyInfoList` before a page is appended. The vague name hides its role in working out `newRecommendNum`. The variable should have a descriptive name, and behavior must not change.

When the recommend list response arrives, the handler may clear `applyInfoList`, then records its count in `num`. It appends the page's `_guild_infos`, and sets `newRecommendNum` to the new count minus `num` before invoking `queryGuildApplyListCallBack`. The comment there already explains the subtraction: 10 before and 15 after gives 5, and after a refresh it equals the page size. The name `num` tells a reader none of that. I'm renaming it to `countBefore` so the snapshot's meaning is clear where it is taken and where it is used. The same generic-name cleanup is being done in the hero and guild operation code.

This is a pure rename of a local. The snapshot is still taken after the optional clear and before the loop, so the arithmetic and the callback stay the same. Nothing outside the method refers to the name. A check only needs to confirm that `newRecommendNum` still equals the appended count on paging and the page size on refresh.